This file has small leftover blemishes. Two statements end in a stray double semicolon, after the assignment to description.Description and after the initialisation of cost in GetFlatCost. The parameterless LoadList lookup builds a fresh empty Type array each time. I want these tidied so the code reads cleanly, with no change in behaviour.

The reflection code in this file works. It is just untidy in a few places. The assignment of "MieterMitDatum" into description.Description and the `var cost = 0.0` in GetFlatCost each end in an extra semicolon. That is an empty statement: harmless, but noise that looks like a typo. The floor lookup calls typeEtage.GetMethod("LoadList", new Type[0]) to select the parameterless overload. Type.EmptyTypes means the same thing, an empty array that picks only the overload with no parameters, so the lookup stays exact. It also avoids a new allocation and states the intent directly.

I am keeping the explicit empty-types argument rather than falling back to GetMethod("LoadList") by name only. Name-only lookup could become ambiguous if LoadList has other overloads. The same new Type[0] pattern for LoadList appears in another file and should be switched the same way for consistency. Nothing observable changes. Existing import behaviour, meaning the flat descriptions, floor texts and flat costs, should stay identical, so a regression check comparing loaded flat data before and after the change is enough.